The managed wrappers for scan events, instrument IDs, generic data items and generic data headers call into the native layer through entry points with short, meaningless names. Some of these names are shared by a getter and its setter, or by a constructor and a copy constructor, and differ only in their argument lists. Reading or reviewing this code means guessing what each native call does. I want every native call in these wrappers, and in the files that use the same calls, to read as what it does. Behaviour must stay exactly the same.

Today the ScanEvents, InstID, GenericDataItem and GenericDataHeader wrappers call Module1 functions named cje, cdu, cds, cdt, cdr, ckq, djl, ckp, cgj, cko, cbs, ckn, ckm, cam, cay, can, cfl, cao, cap, caz, cba, ckl, cbc, cbd, ckk, ckj, cbe, ckh, cjo, clr, cbf, clq and ckg. The comments around these calls already describe the intent, for example that the native destructor runs before the memory is freed. The names themselves say nothing. The nearby code makes this worse because the same name is overloaded across operations. cdt with one argument reads the segment count, and with two it sets it. ckm with one argument constructs a CInstID, and with two it copy-constructs one. cbc, cbd, cay, cao, ckk and cbf follow the same get/set pattern. A reader has to count arguments to know which operation runs.

I am giving each entry point a name that states its class and operation, and splitting overloaded pairs into separate names. That gives CMSScanEvents_GetSegmentCount and CMSScanEvents_SetSegmentCount, CInstID_Construct and CInstID_CopyConstruct, CGenericDataItem_GetDataType and CGenericDataItem_SetDataType, CGenericDataItem_GetPrecision and CGenericDataItem_SetPrecision, getFloatDataIsSci and setFloatDataIsSci, getNumberFields and setNumberFields, and so on. I could keep the overloads and only rename the base name. Separate names are better here, because a wrong argument count would then fail to compile instead of quietly choosing another operation.

Some targets already exist under readable names elsewhere. The status-log reader in another file already calls getNumberFields and getStatusLogHeader, and both this file and that one call CGenericDataItem_SetLabel and CGenericDataItem_GetLabel. For cbf and cbl, I am probably folding a second name onto the same native function rather than inventing a new one. I still need to check that the declarations actually bind to the same native symbol before I merge them.

The main edge case is mapping each call to the right operation. I have to go through every call site, including the ones that are easy to miss. In ItemData, cbc, cbd and ckk are all setters on the header's own item. In the GenericDataItem constructors, ckl with an initArg is the copy constructor and ckl without one is the default constructor. The borrowed pointer from cdu must stay borrowed: createdScanEvents stays false, and only pointers the wrapper created go through CMSScanEvents_Destroy and delete. The missing lower-bound checks, the short narrowing for the channel label count and index, and the missing null checks on GenericDataItem stay exactly as they are. This work is only about names.

Other code uses the same entry points and has to move with these wrappers. The ExportToRawFile code uses cgr, cdu, ckq, djl, cir, cbl, cbf, clq and cjn. The raw file reader uses ceh, cej, cei, ceg, chf, cig, clr and ckg. The writer uses cjj, cjk, cjn, cbl, cbf, clr and ckg. The Module1 declarations also need renaming, and every other caller in the project needs a sweep. That includes the files that are changing but that I haven't gone through yet. The compiler will catch any call I leave on an old name, as long as the old declarations are removed rather than kept beside the new ones.

A test should pin down that behaviour is unchanged. Setting and reading back the segment count, the InstID channel label count, the valid flag and the absorbance unit should round-trip. Setting a generic data item's type, precision and scientific flag through the header's ItemData, then reading the record size and field offsets, should give the same values as before. Reading an event by segment and number should still return null when the segment or event number is at or above its count. After Dispose, the ScanEvents, InstID and GenericDataHeader wrappers should still report -1, null, false or Unknown, and GenericDataItem should still pass a null pointer to the native call. Beyond that, the real check is that the project builds with no old names left.